The budget transfer call (Set_Insert_EkpBudgeTable) mishandles several cases. Amounts with cents lose their fraction. An item without its own month should fall back to the month of the application date, but it does not reliably do so. A move in one company must never touch another company's rows. A request in which any item fails has to leave every balance as it was. A month-to-month move (index 5) should work with only the incoming cost centre, without the outgoing cost centre or the account. Finance depends on these balances being exact, so each of these needs a regression test.

Today the service parses "index" only after it has already checked `index != 5`. So the month-to-month branch cannot really be reached, and a request with index 5 is still asked for FdKostl and FdBelnr. FdKostlNew is read only inside that non-5 block. A plain month move has no cost-centre pair, but it still needs to know which cost centre it books into. My plan is to read index and FdKostlNew first and require both, and to leave FdKostl and FdBelnr required only when index is not 5.

In the per-item loop, Month is set only when the item carries a "Month" property. An item without one therefore inherits whatever the previous item left behind. I will reset Month to `Convert.ToDateTime(FdGjahr).Month` for each item just before its "Month" check, so an item with no month lands in the date's month. The update statements cast the amount with `CAST(... AS decimal)`. With no precision or scale, that cast probably rounds to a whole number, which would explain the lost cents. Those statements are being rewritten, and I still need to confirm that the new form keeps two decimals. I also need to check that the WHERE clause filters on fd_company, and that all items run inside a single transaction that rolls back on the first failure. The test's name claims both, so the service has to deliver both.

I am going down this path, not patching each symptom at its call site, because the parameter ordering and the per-item month reset are the actual causes. Moving the parsing up is smaller and clearer than adding another index check further down.

On the test side, the Budget helper hard-codes "jine":"30". The new test needs 30.5 and 10 as top-level amounts, so I am adding a `jine` parameter that defaults to "30". That keeps the existing tests unchanged. The index 5 request has no FdKostl and no FdBelnr, which the helper always sends, so I will build that JSON inline.

The test should pin these points down. It seeds two companies, a and b, with the same cost centre and account. In company a, one item carries Month 4 and another has no month. The monthless 6602 item must show 50.25 in march, and 6601 must show nothing in march. Moving 30.5 from K1 to K2 in april must leave exactly 69.5 and 30.5, while company b's april stays at 0. Next, one request holds a valid 10 and an unparseable "1,000". The call must report failure, and both april balances must be unchanged, which proves the first item was rolled back. Finally, an index 5 request with only FdKostlNew moves 20 of 6602 from march to may, leaving 30.25 and 20.

There are edge cases I am choosing not to cover here. One is a missing FdKostlNew, which now always throws. Another is what the call does with fractions of more than two digits. I will decide on those after I have settled the decimal scale in the SQL.